The install form opens but does nothing. Its environment and application lists stay empty, the folder button and the install button do nothing, and no install can be run from it.

The form should list the environments named in the configuration. Choosing one should load that server's applications. The user then picks a destination folder, optionally asks for a prerelease, and installs. The status label and progress bar should show progress.

If no application or folder is chosen, the user should be told and nothing should be written. Server or install errors should be reported, not silently swallowed.

Right now the constructor takes only the runtime settings and calls InitializeComponent. It never assigns _settings, _httpClient, _fileSystem or _destinationDirectory. MainForm_Shown is empty, and the designer wires no handlers to comboBox1, btnSelectDestinationFolder or btnInstall. The install routine further down, ProcessAsync, probably depends on those fields and on _settings.Instructions, so it has nothing to work with. It still needs a look to confirm what it reads.

I want the form to get its dependencies from the container. I'll add IConfiguration and IHttpClientFactory to the constructor and take the "Environments" section, where each key is an environment name and each value is a server URL. I'll get the HttpClient from the factory rather than newing one up. That lets a test register a fake factory that answers canned responses. The destination folder is only known when the user clicks install, so _destinationDirectory can no longer be readonly. It becomes a mutable field that is set at that moment.

The flow works like this:
- On Shown, fill comboBox1 with the environment keys.
- On an environment change, clear comboBox2 and fill it from the server's "/applications" endpoint, which returns a string array.
- The folder button opens a FolderBrowserDialog and fills txtDestinationFolder.
- On install, ask "/applications/{name}?prerelease=…" for an UpdateCheckResponse and store it in _settings.Instructions. Then set the title label and set the progress bar maximum to the number of Updates, and run ProcessAsync.
- If ProcessAsync returns false, show a critical prompt saying the install may be incomplete. If it succeeds, set lblCurrentAction to "Installation terminée.".

Edge cases:
- If no application is selected or the folder text is empty, show a critical "Installation impossible !" prompt and return before any request or file write.
- Network and deserialization failures in both async handlers go to PromptUser.MessageException.
- Clearing comboBox2 on each environment change stops applications from an earlier server from lingering.
- The prerelease flag is formatted from a bool, so the query carries "False" or "True".
- The labels and progress bar are cleared in the constructor so the designer placeholder text does not show.

Besides the form code, the designer has to hook SelectedIndexChanged on comboBox1 and the Click events on the two buttons. The DI setup probably has to register InstallForm, IConfiguration and an IHttpClientFactory so the form can be resolved; that registration still needs a check.

A test should build the host with an in-memory "Environments" entry and a fake IHttpClientFactory that serves the application list, the instructions with two files (one in a subfolder), and the file contents. It should select the environment and wait for the application list to fill. It should click install before choosing an application and confirm exactly one "Installation impossible !" prompt and an empty folder. Then it should choose the application, install, and assert that both files exist with the right contents, including the one in the subfolder.